The tax settings window (ParamTaxes) no longer compiles against the current list and rights libraries. Its column setup uses casing names that the Listes column-formatting enumeration does not appear to offer anymore. Its access rights are still a generic read-plus-modify combination rather than a tax-specific permission. The window should build again. The tax description column should show text as stored, and the rate column should still display as a percentage. Access should be governed by the dedicated tax-settings write permission, so administrators can grant it separately from other parameter windows.

Right now the designer code sets browseColumnHeader2.FormatChamp to ColumnCasing.FirstUpper and browseColumnHeader4.FormatChamp to ColumnCasing.Percent. Rights is a cast of JaldaNex.CSTRights.Lecture OR'd with Modifier. The sibling setup windows are being moved to a smaller vocabulary: Upper, Lower, Normal, Style. UcFirst becomes Normal and UcFirstAll becomes Style there, and FormatHeaderType members are renamed the same way. So the old names here probably no longer resolve. I map FirstUpper to Normal, following what the other windows do for first-letter casing. Percent becomes Pourcentage so the rate column keeps its percentage display. I still need to confirm that Pourcentage exists in ColumnCasing and formats the same way Percent did.

For Rights, I could keep the flag combination and only fix the cast. But the point is for tax parameters to have their own permission, so I assign CSTRights.Params_WriteTaxe directly. That also drops the parenthesised cast, which existed only to OR two flags. One edge case needs a look: users who could open this window through the generic Lecture/Modifier flags may lose access unless their rights profiles are updated. I also want to check how the Templates base class reads Rights for a single value. The using alias for Templates.StringTable is not used anywhere in this file as far as I can tell, so I drop it. I'll check that nothing here still refers to StringTable.

Other setup windows (suppliers, and the ones with phone and fax columns) need the same renames so the whole project builds together. A test should check four things. The form constructs and runs InitializeComponent without error. The tax-rate column renders values as percentages. The description column is no longer auto-capitalised. The window's Rights equals Params_WriteTaxe, and a user without that permission cannot edit taxes.